When a config file has a TraceFixup or FileRedirectionFixup entry with no "config" block, writing the JSON back throws and the whole write fails. Such a fixup should still be written out, with an empty config block, so round-tripping these files works.

In the fixup writer, the config block is chosen by the same case-insensitive substring tests on xFixup.dll, in the same order, as ReadFixup. For TRACEFIXUP it writes the "config" property, opens an object, and then checks xFixup.config.trace. The file redirection branch writes "redirectedPaths", opens an object, and then checks xFixup.config.frf. If the fixup was read without a config, xFixup.config is null, so both checks throw a null reference exception before any member test runs. Both branches already open their wrapper objects unconditionally and only guard the inner content. So the narrowest fix is to null-conditional the first access: config?.trace and config?.frf. A null config then falls through to an empty block.

I'm not adding a guard around the whole branch, because an empty config block is still a valid value to write. The other fixup types keep their current behaviour: their config member must be non-null or the write throws, and I'm updating the comment to say so. The other files may need a look, probably on the reading side, to make sure these fixups come in with a null config and don't throw earlier. A test should write a Trace fixup and a FileRedirection fixup that have a null config. It should check that the write succeeds and that the output holds an empty "config" object with an empty "redirectedPaths" object inside it for the redirection case.